Across the test suite, test method names and class summaries are tagged with job numbers such as "Job01_", "Job17_" and "Jobs 9-12", which point to a numbered job list. A reader who doesn't have that list gets nothing from those tags. They also clutter test-runner output and make the names harder to scan. Each test name should describe only the behaviour it covers, and each class summary should say in words which features the class tests. Comments that point to "the job test" should name the actual test they mean.

In the start-page test class, every scenario test starts with a job number. Examples are Job01_SignInAtLaunch_AchievementAndLeaderboardScreens, Job04_VersionCheck and Job08_Extras_TargetsBullets_Console_Links_Tweet_ScreenShot_Exit. The class summary reads "Start-page jobs 1-5, 7 and 8". The rest of each name already describes the behaviour, so the prefix only tells you where the test sits in a numbering scheme that lives outside the code. That numbering also leaks: job 6 belongs to the multiplayer class, so the start-page summary needs a gap in its list.

I'll remove the prefix and leave the rest of each name as it is. Names like SignInAtLaunch_AchievementAndLeaderboardScreens and PrizeCycle_ServerTime_Countdown_PrizeEnemy_Prize_Restarts already read as specs. Renaming them more heavily would cause churn with no gain. The summary becomes a plain description of the page under test. I'm choosing not to keep the numbers in a comment or attribute, because that would keep the dependency on the external list, which is the thing I'm trying to drop.

The other test classes follow the same pattern and need the same treatment: multiplayer, enemies, minigames, castle and economy. Each summary should list its features in words, for example "waves and bosses, minions, the enemy AI". Some comments refer to "the job test" or "the job test's find". With the numbers gone, that phrase no longer points to anything. Each one should name the scenario test it means instead, such as Turrets_BuyBase_Build_Upgrade_Sell, Win_GoldIncomeEvery5s_OpponentsCastleFalls_WinPanelStarsXp or TapForPicksAndFinds. Comments that open with "Job 9:" just lose that label.

Edge cases: each new name has to stay unique inside its class, and none can clash with an existing rule test. For example, VersionCheck is a theory with inline data, and its parameters and data don't change. In the castle class there is already a rule test called Win_StarsByCastleHealth_XpOnlyForABetterResult next to the renamed Win_GoldIncomeEvery5s_..., but the two names stay distinct. Anything outside these files that filters tests by the "Job" prefix, such as scripts or CI filters, probably needs checking and updating. I'll search the project for "Job" followed by digits to catch leftovers.

No behaviour changes, so no new test is needed. The check is that the suite compiles and discovers the same number of tests, all still passing under their new names. A search should also turn up no remaining job numbers or "the job test" references in the test sources.